When a graphical alarm element is saved and reloaded, its filter parameter settings are lost. Other settings such as filters and unification survive. The filter parameters need to persist across serialization, and documents saved before this support must still load cleanly.

The element already implements custom serialization. The deserialization constructor reads each value behind a SerializationUtilities.IsValueExists guard, with a fallback default, and GetObjectData writes IsAsync, Filters and Unification. m_filterParameters is never written or read, so whatever the user configured disappears on a round trip. The fix follows the existing pattern rather than inventing a separate mechanism. I write m_filterParameters under the key "FilterParameters" in GetObjectData. In the constructor I read it back as IList<FilterParametersInfo> only when the key exists.

The fallback matters because older serialized data has no such key. In that case I default to an empty List<FilterParametersInfo> rather than null, the same way Unification falls back to false, so callers don't have to null-check. FilterParametersInfo probably needs to be serializable itself, which I still need to check. A test should round-trip an element with several filter parameters and assert that they come back intact. A second test should deserialize data lacking the key and assert that the result is an empty, non-null list.